The Form1 field `i1` holds the current search depth in the piece-placement solver, but its name says nothing about that. It is used in every loesungN routine. It should carry a descriptive name so the backtracking code is easier to read and maintain, with no change in behaviour.

Right now `i1` is a public int on Form1. The recursive search uses it as the index into `LoesungenNode`. It stores the chosen row at `LoesungenNode[i1]`, increments it before going deeper, and decrements it after the columns are restored. Each loesungN entry point resets it to zero before a solve. The comment already says the array holds one row per search level, and LoesungSpeichern reads one entry per piece. So the variable really is the search depth, and `i1` hides that. I'm renaming it to `Suchtiefe`, which fits the German naming used across the form.

This is a rename only. The increment and decrement stay paired around the recursion, and the reset points stay where they are. Every loesungN method assigns it and so must change with it. I also need a project-wide search for any other reader, probably LoesungSpeichern, because anything missed will not compile. A solve on any figure should still find the same number of solutions.